While a template list retry is still loading in this view model, the dialog stops showing itself as busy, because the first load's continuation clears IsBusy. The dialog should stay busy until the retry finishes, and still be cleared on every other path, errors included.

The continuation that handles the first GetTemplateListAsync result can start a retry. That retry runs in a separate Task.Run, calls GetTemplateListAsync(Condition.SlipType, 0) and has its own ContinueWith, which sets IsBusy = false when it is done. The outer continuation does not wait for the retry. It falls through to the final IsBusy = false right away. So IsBusy flips off and the retry then turns it back on, which is the flicker the existing comment describes as if it were intended. For that gap the dialog looks idle and can be used while the retry is still loading.

The fix is to return from the outer continuation right after the retry is scheduled. The retry's own continuation then owns clearing IsBusy. I could instead await or chain the retry inside the outer continuation, but that would restructure the whole nesting. An early return is the smallest change. Every other path, errors included, still reaches the final IsBusy = false. I also need to correct both comments so they describe this. A test should check that IsBusy stays true the whole time the retry is in progress, and that it is false once both a normal load and a retried load finish.